The player module no longer builds against the reworked client video control. Its playbar time-zone modes are now named Local and Server, not ClientLocal and ServerLocal. Also, IDataObject is now ambiguous between the Windows Forms type and the business layer's common type. The player's review time-zone mapping needs to work again with the same behaviour: local playbar time means destination-local review time, and everything else means server-local time.

The TimeZoneMode property on the player presenter maps between ReviewTimeZoneMode and the playbar overlay's PlaybarTimeZoneModes. The getter returns DestinationLocalTime only when the overlay reports ClientLocal. It returns ServerLocalTime for every other mode. The setter writes ServerLocal for ServerLocalTime and ClientLocal for anything else. The playbar enum's members are now Local and Server, so those references fail to compile. I keep the mapping exactly as it is and only switch to the new member names. That keeps the asymmetry too: any non-local playbar mode still reads as server time. I update the doc comment so it names Local.

Separately, this file imports both System.Windows.Forms and the business namespaces. Once the common IDataObject exists there, unqualified uses clash with the Windows Forms one. A using alias to Syravex.VideoSolutions.Business.Common.IDataObject resolves it at file scope without touching every use. Qualifying each use in place would also work but is noisier. I still need to check that nothing in this file actually meant the Windows Forms IDataObject, such as drag-and-drop code. Other modules that touch the playbar modes probably need the same rename. A test should check the round trip: setting DestinationLocalTime reads back DestinationLocalTime, and setting ServerLocalTime reads back ServerLocalTime.